The test automation clients in namespace Test, including TestIt and TestCalls, no longer compile or run against the current ControlDeskNG automation interfaces. The loops over CAN loggers, replays and filters and the read of the first bus system expect different types from the ones the system returns. Both self-tests should build and run to their end through a root built in process, so they can serve as a working example and as a regression check.

This method walks the first system. It collects the Name of each CAN logger, replay and filter that GetAllLoggers, GetAllReplays and GetAllFilters return for BusType.btCAN. The foreach loops declare their item variables as the CAN-specific IBnCANLogger, IBnCANReplay and IBnCANFilter. Probably those collections now yield generic elements, so the loops should declare the generic IBnLogger, IBnReplay and IBnFilter. Only Name is read, and that belongs on the generic interfaces, so nothing CAN-specific is lost. The last statement assigns BusSystems.Item(0) straight to an IBnBusSystem. Item(0) is probably typed more loosely now, so it needs an explicit cast to IBnBusSystem, as the sibling test already casts GetBusSystems(...).Item(0) to the bus-specific interfaces. The whole block sits inside a catch of Exception, so a wrong runtime type there would be swallowed rather than reported. That makes compiling against the right types matter.

I could keep the CAN-specific types and cast each element. But that only adds casts the method never uses, and it would break if an element were not the CAN subtype. The other test file needs matching fixes: Platform read as object, the typed CANBusSystem, LINBusSystem and FlexRayBusSystem properties, and casts on filter parents. A test should build the root from the example core and a key service, then call TestIt.SelfTest and TestCalls.SelfTest and check that both return without throwing.